The settings code in the main browser window, and in the dialogs that write the same files, is cluttered with redundant conversions: `ToString()` on values that are already strings, and a boolean modifier key compared through its text form. There are also leftover locals that nothing uses. This makes simple file-reading code harder to read and review. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same settings files are read and written in the same place, and the boss-key hotkey still fires under the same conditions.

The main window loads several small settings files from the working directory: key.txt, timer.txt, allRef.txt, icon.txt and title.txt. It also writes allRef.txt when the option is toggled. Every path is built as `Environment.CurrentDirectory.ToString() + @"\name.txt"`. `Environment.CurrentDirectory` is already a string, so the `ToString()` returns the same value and only adds noise. The existence check and the open call each repeat it, so every block carries it twice.

The hotkey handler `keyboardHook_KeyDown` checks `e.Alt.ToString() == "True"`. `KeyEventArgs.Alt` is a bool, and its text form is "True" exactly when it is true. So `e.Alt` on its own gives the same result without a string comparison that reads as if the value might be something else. The first half of that condition, which lower-cases `key` and `e.KeyCode.ToString()` and compares them, is a real enum-to-text conversion, so I leave it alone.

In the favourites handler, `savepath` is set from `GetFolderPath(SpecialFolder.Favorites)`. As far as I can tell, nothing later in that method reads it. If something did, the build would fail once the declaration is gone, so the compiler confirms that removing it is safe. Getting a folder path has no side effect I rely on, so dropping it changes nothing observable.

The same cleanup belongs in the other files that touch these settings files. The dialogs that write title.txt and icon.txt, key.txt, and timer.txt build their paths the same way, and they should match the reader so the pairs stay easy to compare. In the collection tree handlers, `tv_colltion.SelectedNode.TreeView.SelectedNode` is just `SelectedNode`, and `tn.Text.ToString()` is just `tn.Text`. The comment in `gameSearch_Click` that explains the round-trip should shrink to the part that still matters: the null check. In `openInBrowser`, the temporary `str` only exists to box an empty string, so the object can be set directly.

I deliberately keep the string concatenation with a backslash instead of switching to `Path.Combine`, and I leave the reader loops as they are. Either of those would be a separate change with its own review. Here I want every edit to be obviously equivalent. The resulting paths are byte-for-byte the same, so existing settings files keep being found. I also keep the null guard in `gameSearch_Click` and the delete handler. Shortening the expression does not change when `SelectedNode` is null. `gameTool_Click` and `gameForum_Click` had no guard before and do not gain one here.

There is little new logic to test, so a check should confirm that nothing moved. Writing each settings file through its dialog and restarting should produce the same title, icon, refresh interval, refresh-all state and boss key as before. The boss key should still toggle the window only when Alt is held with the configured key, and not for the key alone. The tree actions should still search with the node text cut to four characters when it is longer, and `gameSearch_Click` and the delete handler should do nothing when no node is selected.